In the chart grid navigator, the Insert button turns on whenever the grid has a Series assigned. This ignores the navigator data-series option and whether the grid is in editor mode. Insert should obey both conditions in every case. Delete's enabled state follows Insert, so it is wrong in the same way.

Right now the nbInsert expression chains the goNavDataSeries check, !FGrid.EditorMode, the Chart null check and SeriesCount() > 0 with &&, then appends || (FGrid.Series != null) at the end. && binds tighter than ||, so the whole && chain becomes one operand. A non-null FGrid.Series is then enough to enable Insert even when the option is off or the grid is editing. The existing comment already points this out. I plan to parenthesize the chart test and the Series test as a single alternative, so that the option and editor-mode checks gate both of them, and to update the comment to match.

Nothing else needs to change. nbDelete already reads Buttons[4].Enabled, so it picks up the fix. The case a test should check is Series assigned while the option is off or EditorMode is true: Insert and Delete must both be disabled. It should also confirm that Insert is still enabled by a Series alone when the chart is null and the gates pass.